Firing the bow is broken in two ways. While drawing the bow (holding X), pressing up should raise the aim one notch, so the released arrow flies upward, but the arrow does not rise. A normal shot should also leave from the hero's bow, in front of him at hand height, and hit the rat he is standing in front of. Today the arrow does not reliably start there or land the hit. Both matter because the bow is unusable for aimed or close-range shots. The bow test should cover both cases.

The existing bow test only equips weapon 131, switches to it with E, presses X and waits for a FallArrow to appear. It never checks where the arrow starts, where it goes, or whether it hits. Aiming is driven by a notify whose text is split on commas. When it carries no explicit angle (fewer than two parts), the code assigns `radian = dereeToRad(2)`. That resets the aim to a fixed small angle every time, so each "up a notch" lands on the same value instead of building on the current one. Making it `+=` turns it into a real step up.

For the arrow's start point, the arrow probably reads the bow string bone's transform through EquipMesh. That transform is only correct if the hero's late update runs each frame, and the side-scroller's `lateWork` never calls it today. I'll have it call `hero.lateWork` first, before FallPhysic.WorkAll, so the bone position is current when arrows are spawned and simulated.

The test fixtures lack the art this relies on. I need to add a "string" child on the hero prefab at (0.5, 1.6) and a 1×2 HurtBox on the BigRat raised by 1, so it spans from the feet up. These go both in the test setup and in the standalone program's scene setup.

The extended test should pin down the following:
- Holding X for 5 frames puts the hero in "拉弓/起始".
- After pressing up and releasing X, the arrow's y rises by more than 0.3 in a single step.
- After walking to within 3 units of the rat and tapping X, the new arrow starts within 1 unit of the hero's x and above his y.
- The rat's HP drops below its max within 30 frames.